The static constructors of several Rewired wrapper types, DeltaTimeSmoother among them, bind the native class pointer and then look up fields and methods without first running the native class's own initialization. The native side may not be set up when those lookups or later accesses happen. Every such wrapper should make sure its native class is initialized before it touches that class's fields or methods.

Today the static constructor of DeltaTimeSmoother stores the result of IL2CPP.GetIl2CppClass into Il2CppClassPointerStore<DeltaTimeSmoother>.NativeClassPtr and goes straight to GetIl2CppField for FrameCount, SampleIndex, DeltaHistory and the rest. Nothing asks the runtime to run the native class's initializer. Some neighbouring types, NativeInputHelper for example, already call il2cpp_runtime_class_init right after binding the pointer. The doc comments on NativeValue and NativeValueUnion point out that they skip this call. I'll give all of these wrappers the same pattern: InputEvents, ControllerInputState, NativeValue, NativeValueUnion and this one.

The call has to come right after the class pointer is assigned. The existing comment says every lookup below is made against that pointer, so the init has to use it too. Running the init lazily on first field access would spread the same call across many accessors. Putting it in the static constructor keeps it in one place. If GetIl2CppClass fails, the pointer stays unusable and the init will probably fail with it. That is a naming mismatch I don't address here. The comments on NativeValue and NativeValueUnion that describe the missing call become false and need to be updated. A test should read a static field through the wrapper before any other use and check that it holds the natively initialized value.